The download widget's state property carries a trailing underscore (`Type_`), and its helpers are called hex conversions even though they write comma-separated decimal byte values. These names mislead readers and clutter every caller in the download manager. Give the state property and the encoding helpers clear, conventional names, without changing how widgets behave or how saved entries are encoded and decoded.

The download manager finds the active and queued widgets by checking `Type_` against `DownloadWidget.Types.Downloading` and `InQueue`. In `DownloadFilm` it also sets `Type_` to `InQueue`, `Downloading`, or, when a download finishes, `Downloaded` before the queue is read again. The trailing underscore is probably there because the constructors take a parameter with the same name and assign it through `this.Type_ = Type_`. Renaming the constructor parameter to lowercase `type` removes that clash, so the property can simply be `Type`. A property named `Type` alongside its enum type `Types` is a common C# pattern and compiles fine. The hex helpers are renamed too, since their own comments say they produce decimal byte values joined by commas, not hex.

This is a rename only. The setter body stays as it is, so assigning through the property still updates the state and progress labels. In the Downloaded case the assignment must stay before `inQueueWidgets()` is read, because otherwise `downloadingWidget` would still find the finished widget. Every use of `Type_` in this file has to move to `Type`. Any other code that touches `Type_` probably needs the same change, and I still need to check that. A test should confirm that queue handling after a download finishes still starts the first queued widget, and that encoded names still round-trip.